Tutorial scripting needs to make destroyable objects aggro from new call sites, and those callers should get the usual aggro animation without having to pass it every time. The health bar's colour choice is also moving from literal colours to friend-or-foe meaning, and destroyable objects must keep showing allies and enemies distinctly.

Right now Aggro on DestroyableObject requires all three arguments, so every caller has to say explicitly whether the aggro animation plays. The new tutorial-driven callers, probably FSM actions alongside the new FTUE and attack helpers, just want the normal behaviour. Giving playAnimation a default of true lets them call Aggro(aggroer, aggroAllies). Existing callers that pass false keep working unchanged. I'm not adding an overload because a default parameter is smaller and keeps one code path.

When the health bar is attached, the colour is picked by whether gameObject.layer equals 16: that layer gets Green, everything else Red. HealthBarBehaviour.HealthColor is probably being renamed to Friend and Foe so the value says what it means rather than which colour it is. I map layer 16 to Friend and the rest to Foe, which keeps the same split. Other places that use HealthColor still need a look. A test should check that a layer-16 object gets Friend and any other layer gets Foe, and that Aggro called with two arguments plays the animation.